Several test classes each set up their own scratch directory, their own path helper, and their own slightly different way of turning GeoJSON features into a shapefile with ogr2ogr. The variants differ in whether they assign a spatial reference system. We want one shared way for tests to get a private folder and build shapefiles, optionally in a given SRS. This stops the copies drifting apart and makes new tests shorter.

Right now LandCoverTests keeps its own _dir from TestData.newDir() and a private file helper. Its corineZip writes a FeatureCollection by hand and runs ogr2ogr with -a_srs EPSG:3035. WholeMapTests has a shapes helper that assigns no SRS, and AvalancheRiskTests has one hardcoded to EPSG:21781. VectorMapTests inlines the same steps for its forest layer. The logic is the same each time. Only the SRS and the caller's way of joining features change. I'll pull this into an abstract FolderTest base class with a protected _dir, file, and shapes(name, srs, params features). The base class fits better than a static TestData helper because every test needs its own directory and file resolves paths against it. An empty srs means no -a_srs is passed. That keeps WholeMapTests and VectorMapTests producing what they did before, and AvalancheRiskTests passes its EPSG:21781 explicitly.

In LandCoverTests, corineZip now hands a single Feature string to shapes with EPSG:3035 and drops the FeatureCollection wrapper, because shapes adds it. The .prj must still be produced so the zip keeps its shp/shx/dbf/prj set. WholeMapTests callers that used string.Join can pass the squares as separate params. The existing tests are the check: the shapefiles must load with the same SRS as before.